The shape tool's mouse handling talks to the drawing surface and its figures through unclear member names, so it is hard to see that a stroke clears the old figures, shows handles, and ends editing on mouse-up. I want it readable, with behaviour unchanged.

Today `StartShape` clears the surface's figure collection, turns on the new figure's handle flag, adds the figure, captures the mouse and refreshes. So the surface holds at most one figure per stroke. `MouseUp` ends editing on the figure at index 0 when the count is above zero, then releases capture. All of this goes through names like `p_b`, `p_a`, `gyd`, `m_f`, `aoe` and `m_d`, which say nothing about their role.

The surface now exposes `Figures` as a plain `List<Figure>`. That lets me use `Count`, `Clear` and `Add` directly instead of a custom collection's members. On the figure side I use `EndEdit` and `ShowHandles`. `FreehandStroke` already reads `ShowHandles`, but I still need to check that `Figure` declares `EndEdit` with the old behaviour.

`FreehandTool` needs the same renaming for pen width, line colour and the point helpers.

A test should pin down two things. After `StartShape`, `Figures` holds exactly the new figure, its handles are shown, and the surface has capture. A `MouseUp` on an empty surface skips `EndEdit` and still releases capture.